Message-box calls across the UI go through the generic wrapper `SingleInstance<MsgBoxMgr>.Instance`. The rest of the UI reaches managers directly, as with `DlgMgr.Instance` and `ConfigMgr.Instance`. Call sites should reach the message-box manager the same way, so the code reads consistently and stays easy to maintain.

In ShopItemCtrl, the sold-out check and the failed-RPC path both reach the tip box through `SingleInstance<MsgBoxMgr>.Instance.ShowTipMessage`. The same callback already calls `DlgMgr.Instance.HideDlg` directly, so one class uses two access styles. I intend to call `MsgBoxMgr.Instance` here and in every other caller: BonusDlg, the lottery dialogs, AFKDlg, ShopDlg, TeamDlg, the hero-info tabs, DlgJianghu, DlgHeroList and any remaining files. That means `MsgBoxMgr` has to expose a static `Instance` itself, and that work happens outside this file. I need to check that both access paths resolve to the same object, so no UI ends up with two managers.

The behaviour must not change. The same messages appear at the same points: "该商品已售罄" before the sold-out early return, and the server's `RpcResponseUtil.Desc(res)` before the early return that skips hiding `DlgEquipInfo`. Only the access path differs. A quick test should show the sold-out tip and also show a failed purchase leaving the dialog open. After that, I should confirm that no `SingleInstance<MsgBoxMgr>` references remain anywhere in the project.